In the chart form, the two moving-average period boxes restore the wrong defaults when they hold unparsable text. Average 1 falls back to 50 and average 2 to 20, which is the reverse of the defaults Init sets (20 and 50). The fallbacks should match the Init defaults. Separately, the Redraw Graph button should respond to every kind of click, not only mouse clicks.

The getter for PeriodAvg1 tries to parse txtPeriodAvg1. If that fails, the catch sets 50 and writes it back into the box. PeriodAvg2 does the same with 20. The doc comments already admit that these values differ from Init, which gives average 1 a default of 20 and average 2 a default of 50. The fallbacks are simply swapped. I'll swap the values back and rewrite the comments so each names its own Init default rather than describing a mismatch. The side effect of rewriting the text box stays as it is.

button1 ("Redraw Graph") has btnRedraw_Click wired through MouseClick with a MouseEventHandler. That misses activation from the keyboard, by Enter or Space on the focused button, or through PerformClick. I'll hook it to Click with an EventHandler. btnRedraw_Click's signature probably needs its second parameter widened to EventArgs. I still need to check whether any other code calls it with MouseEventArgs. A test should pin down that garbage text in each box yields 20 and 50 respectively and resets the box. It should also check that raising Click on the button triggers a redraw.